The "新版" (new version) indicator for the code package does not appear for some real updates. Versions are compared as plain text, so "1.10" counts as older than "1.9", and users on 1.9 never see that 1.10 exists. Versions should be compared the way people read them, segment by segment and numerically, so that any genuinely newer version turns on the indicator.

Right now the check calls CurrCmCodeVesion.CompareTo(NewCmCodeVesion) and lights up LblHasNewCmCode when the result is below zero. That CompareTo is a culture-aware string comparison, so it ranks "1.10" below "1.9" and a real upgrade gets ignored. I want a small helper that splits both strings on '.' and walks the segments up to the longer length, padding the shorter one with "0". Each pair is compared as integers when both parse, and falls back to string CompareTo when either one doesn't. That way a suffix like "1.2beta" still gets some ordering and the code doesn't throw. I'm not using System.Version because it rejects anything beyond four parts or with non-numeric segments. Those would throw and end up swallowed by the existing empty catch, which would hide the indicator again.

Edge cases to cover in tests: "1.9" vs "1.10" must return negative, "1.0" vs "1" must return zero because of the padding, equal strings return zero, and "2.0" vs "10.0" must return negative. A null version would still throw on Split and fall into the catch, the same outcome as the current CompareTo on a null receiver.